Mob sprites lag behind their mobs once the mobs move. The sprite's base position is captured once, and each frame the sprite is placed at that fixed point plus its offset. Any movement applied to the object in the meantime gets overwritten. The sprite should follow the mob's movement and still sit at base plus offset, without the offset stacking up frame after frame.

Right now `captureBaseLocalPosition` stores `baseLocalPosition` from `LocalPosition` one time, guarded by `hasCapturedBasePosition`. After that, placement sets `LocalPosition = baseLocalPosition + getSpriteLocalPosition()`. The captured value never changes, so if something else moves the object, that change is discarded the next time placement runs and the sprite snaps back to the original spot. Adding the offset to the live `LocalPosition` instead would stack it every frame; the existing comment exists to guard against exactly that.

My fix is to remember the offset I last applied in a new `appliedSpriteOffset` field. On each placement I recover the base by subtracting that stored offset from the current `LocalPosition`, compute the new offset, store it, and apply base plus the new offset. Outside movement is kept, and the offset is never counted twice. The field starts at zero, which is correct because the first placement happens with no offset applied yet. I should also update the comment to say the base now follows movement.

A test should cover two cases. First, repeated placements with no movement keep base z 10 and height 4 at z 14. Second, if `LocalPosition` is shifted between frames, the sprite ends at the shifted base plus the offset.